Two tests each work out the path of the handheld's LRU file by hand. They combine the data directory, the "MisaRenLRU" prefix, the device's Android id and ".xml". The export file's path, by contrast, is already exposed by the test handheld. If the LRU naming ever changes, every copy has to be found and fixed. The tests should get the LRU location from the handheld, the same way they get the export path.

At the moment, both the first LRU test and the later test that taps ButtonKommt for rows 0, 2 and 1 load the LRU document with XDocument.Load. Each one rebuilds the path from handheld.DataDir, the literal "MisaRenLRU", handheld.Device.AndroidId and ".xml". The test handheld already has Export, a property that builds "MisaRenExport" plus the Android id under DataDir, and SyncDir next to it. The LRU file is the only per-device file whose name is spelled out inside the tests. That duplication is the whole problem; nothing about behaviour is wrong.

The natural fix follows the existing pattern: an Lru property on the handheld, defined exactly like Export but with the "MisaRenLRU" prefix. Both tests then load handheld.Lru. I am not adding a helper that returns the parsed root, because the tests already differ in what they assert. Both read Mitarbeiter elements, but from the BDEProtokoll elements one reads BDEVorgang and the other reads Mitarbeiter. Keeping only the path on the handheld matches how Export is used with Path.ChangeExtension for the ".bak" check. The resolved path has to stay character-for-character the same, so the assertions on Kurzzeichen order and on BDEVorgang and Mitarbeiter order in the LRU keep testing exactly what they test now. Other tests may also build this path inline and probably deserve a look, so they can switch over too.